After the shop's "not enough money" or "shark bought" popup is dismissed, the menu never settles. The fade-out keeps restarting itself and leaves iTween components piling up on the popup objects. Closing a popup should run one fade to transparent and then stop.

PopUpClose fades _notEnoughMoney and _sharkBougt to alpha 0 over 0.5 seconds after a 0.2 second delay. Each of those tweens names PopUpClose as its oncomplete callback, with this menu object as the target. So when a fade finishes it calls PopUpClose again, which starts two more fades, and so on. Because there are two tweens, every round calls PopUpClose twice, so the chain roughly doubles each time. iTween components keep getting added to both popup objects, even though there is nothing left to fade.

The fix is to drop the oncomplete and oncompletetarget keys and keep the rest of each hash as it is. I considered adding a guard that stops the callback once alpha reaches 0, but nothing needs to happen after the fade, so any callback here is pointless. A test should show the NotEnoughMoney object has no iTween components once the menu has been running a while. The camera rotation and fish start-position changes going in alongside are separate copy-paste axis bugs.